Tests that drive the game have no common way to start it, find objects across the scene hierarchy by name, or click a control. Each test would repeat that setup. Tests need a short, shared way to boot into the playable screen and interact with it like a player.

Today the base test class only resets the engine loop on construction and on Dispose. New tests of mines and startup need the "Game" scene up and running. They need to reach objects such as the virtual coin container or the funds label, and to click buttons. I add protected static helpers in the base class so every test uses the same path. StartGame registers the game's scenes, loads "Game" and runs one frame, so the scene's own start code has run before any assertion. Find walks every root from EngineLoop.RootObjects() with the existing GameUtils.JALDALIXUtil.FindGameObject, whose name is unclear to me, and keeps the first match. Searching every root, not only the active scene's roots, matters because CoreServices lives outside it.

Find returns null when nothing matches, so Tap on a missing name throws. In a test that is an acceptable loud failure. Tap sends "OnClick" straight to the named object, with no DontRequireReceiver. A target that has no handler probably errors, so tests must name the exact clickable object. Because Dispose still resets the loop, state from one test should not leak into the next. The mines tests should pin down that a tapped mine pays after its cycle and that the funds label updates.